When I uncheck one file inside a checked folder, the folder stays checked, so cleaning still removes the whole folder, including the file I chose to keep. Checking or unchecking an item should cover everything below it, and cleaning should take only what is checked.

Right now a tree item only has its IsFlag property, and nothing ties a folder's flag to what it holds. The cleaning side treats a checked folder as one unit, so its checkbox wins over the files inside it. I'll add a SetFlag(bool?) method on the item. It sets the item's flag and then walks GetFilesFromLoopFolder to give every descendant the same value. After that it goes through ParentsReverse and sets any checked ancestor to false if it now holds a non-directory item that is not checked. I test files only, not subfolders, because a folder's own flag may be stale while its files are what actually get removed. A null flag counts as unchecked on both sides of that test.

Callers that now set IsFlag directly, probably the checkbox handlers in the view model, still need a look so they go through this method. Tests should cover these cases. Checking a folder checks every level below it. Unchecking a deep file unchecks each checked ancestor. Ancestors whose files are all still checked stay checked.